Updating any single column of a cash record currently wipes out the sarfasl rows linked to both of its sarfasl codes, even when the edit touches neither code. That loses accounting links on unrelated edits. Linked sarfasl rows should go away only when the cash is marked deleted, or when the specific code they belong to actually changes.

The update method runs its ExecuteNonQuery and then always calls deleteRelToColumn on sarfaslCode for both SARFASL_CODE and SARFASL_CODE2, which the earlier select loaded. Nothing looks at which column was updated or at the new value. So changing a title or amount removes both linked sarfasl rows, and setting a code to the value it already has does too. I'll gate each deletion. If columnName matches cashEnum.isDelete (compared case-insensitively, since callers may pass any casing) and value is true, both go. Otherwise SARFASL_CODE goes only when columnName is sarfaslCode and the value differs from it, and SARFASL_CODE2 likewise for sarfaslCode2.

I'm using Equals rather than == because value is probably boxed as an object. That comparison is type-sensitive, so an int compared with a string code would count as "changed". I need to check the stored types. The same unconditional pair sits in another class's update method, so it gets the same guard. Tests should check that editing an unrelated column keeps both rows, that setting isDelete to true removes both, and that changing one code removes only its own row while an unchanged code keeps its row.